When the game is launched again with a manager already hired, the manager starts auto-grilling fish on the oven during the loading screen, before play has started. This consumes resources such as microDust too early. The manager should only work once the game is actually in play.

ManagerMN.Update currently returns early only when no manager is hired, auto-grilling is off, or a tutorial is running. After a relaunch, isManagerHire is restored from the save, so Update runs its grilling logic as soon as the component exists, even while the game is still loading. The grilling therefore happens on the loading screen and spends microDust. Play seems to start when _gameLoadingState reaches 4, so I add `_gameLoadingState != 4` to the same early-return guard. I prefer this over unhiring the manager or toggling autoGrilledChk during loading, because the hire state has to persist across the relaunch.

In StaffTests I relaunch with Run.Again, wait one tick, and then check that the loading state is still not 4, that the manager is still hired, and that microDust is unchanged. After that I wait again before firing. The old `manager` reference probably points at the object from before the relaunch, so the fire assertion should read Gd._managerMN instead.